Static game state leaks from one test into the next. Panel registers, the panel's last-clear time, the shop's refresh event, the loaded gold value and the elevator's carrying-player flag outlive a test's world. Only some suites reset them, so results depend on test order. Every world-based test should start clean.

Right now the helper that ShopTests and PanelTests call does two jobs. It calls CallablePanel.ResetRegisters, uses reflection to set CallablePanel's LastClear to -1f and BuyItem's InitializeAll to null, sets GoldCounter.Value to -1, and also registers the "DisplayDialogPrefab" prefab. ItemTests resets the gold value in its own constructor, and the Panel helper calls ResetRegisters as well. Suites that call none of these inherit whatever the last test left behind, and Elevator's carryingPlayer flag is never reset anywhere.

I'll move all of the static clearing into the WorldTest constructor, right after Host.Reset, and add the elevator flag there. A small reflection helper on Stage will do the private-field writes. That leaves the Stage helper with only the prefab registration, so I'll rename it DialogPrefab and update ShopTests and PanelTests to call it. It no longer needs System.Reflection. ItemTests' constructor and the extra ResetRegisters in Panel become redundant, so I'll remove them. One risk is that a private field gets renamed later. GetField would then return null and the setup would fail loudly rather than skip the reset silently. A test should check that a suite run after a shop or elevator test still sees fresh statics.